Reading the configuration file leaves its file stream open, so the handle lingers until garbage collection. Separately, looking up a password throws a null reference error when EKBCS has nothing and the configuration has no EPBatchFacility Credentials section. Both paths should clean up and fail gracefully instead.

In the method that opens ConfigurationPath, the FileStream is a local declared inside the try block. The finally block closes the reader and writer but never the stream, because the stream is out of scope there. Closing the reader may not release the underlying stream, since it is created with XmlReader.Create(fs) and no settings. The stream can stay open after an exception as well. I'll declare fs next to reader and writer, initialised to null, assign it in the try, and close it in the finally after the writer, guarded by a null check. That handles the case where the constructor itself throws. A using block would also work, but it would not match the reader/writer pattern already in this method.

In the password lookup, an empty result from GetPasswordFromEKBCS falls through to Configuration["EPBatchFacility"]["Credentials"]. This is dereferenced without any check, so a missing element of either name throws. I'll only enter the fallback when that path is non-null, using the null-conditional operator on the first indexer. With the section missing, the method then probably returns the empty string, but I still need to check what the rest of the method returns in that case. A test should cover a configuration without the Credentials section and confirm no exception is thrown. Another test should confirm the configuration file can be reopened or written after it is read.